Requirements that need divine skill tags are judged wrongly. A character with only DIVINE_LEVEL3 fails a DIVINE_LEVEL1 or DIVINE_LEVEL2 requirement, even though a higher divine tier should satisfy any lower one. Higher divine levels should count toward lower-level requirements.

In SkillTagRequirement, each required tag is checked against hasSkillTags in a switch. For DIVINE_LEVEL1, the condition checks requiredTag, then DIVINE_LEVEL2, then DIVINE_LEVEL2 a second time. The intended third check was clearly DIVINE_LEVEL3, so a LEVEL3-only holder fails. The DIVINE_LEVEL2 case checks requiredTag and then DIVINE_LEVEL2 again, which is the same thing. That makes LEVEL2 accept only an exact match. Both are copy errors that name the wrong tier.

The fix is to point those checks at DIVINE_LEVEL3. LEVEL1 then accepts 1, 2 or 3, and LEVEL2 accepts 2 or 3. I'm leaving the explicit per-case form as it is. Rewriting it as an ordered comparison would depend on the enum's numeric layout, which I haven't checked. A test should set up holders with only LEVEL2 and only LEVEL3 and confirm they meet the LEVEL1 and LEVEL2 requirements. It should also confirm that a LEVEL1-only holder still fails a LEVEL2 requirement.